Level 4's character window and Level 5's costume window each keep their own copy of the list of store-sold characters. Each also builds its own product-name array and creates the billing objects in its own order. Level 6 repeats that billing setup. The costume window re-checks the same products as the character window. If one copy drifts, purchases stop matching. The product list and the billing setup should have one shared definition.

Right now Level4 and Level5 each declare a Paid array holding 18. Each builds productName by mapping indexes 0 to count-1 to "character" + i for paid indexes and to an empty string otherwise. Level4's price function also uses its own Paid to return 0.99f. Level4, Level5 and Level6 all add IABAndriod and then IABAndriodControl by hand. That order matters: IABAndriod.Start sets inst, and IABAndriodControl.Start and the shop window's Start both rely on it. A comment explains this in each place. If the two Paid arrays diverge, the character and costume windows name different products even though they share owned lists.

I'll move the paid list, the product-name builder and the billing setup into the shared Levels class, since Common and Ads already live there. Level 4's price lookup should read the shared list too, so the 0.99f tier can't disagree with the product names. The builder can use System.Array.IndexOf instead of LINQ so the shared code needs no LINQ import. A single Billing call keeps IABAndriod ahead of IABAndriodControl, and every level calls it before creating its shop window. Level6's header comment can then be shortened.

A test should pin a few things. ProductNames(25) and ProductNames(Characters) should give "character18" at index 18 and empty strings elsewhere. Level 4's price for 18 should still be 0.99f. In all three levels, the billing objects should still be created before the window.